The calibration plotting code refers to comparison types by enum members that do not match the views they drive. The cruise track screens use CruisePlotLine or DownstreamProfile. The CP chart setup and its point-marker flag key off VP. The HF views use DailyPlot, WindStress or HFLoading. As a result, a CP, HF or cruise (CR) view can take the wrong branch: wrong chart list, wrong layout handling, or wrong marker setting. Each of these views should be identified by its own comparison type everywhere: setup, loading, statistics, reports and file naming.

Right now the cruise viewer checks for ComparisonType.CruisePlotLine in several places. It uses it to decide whether to read the station file from calib.CalTrackStationFile and whether to show the cruise layout with two rows. It also decides which paging handlers (PlotCruiseProfiles) get bound and whether the first page is drawn before the form opens. The same member is passed to CalibrationLoadModel, assigned to frmTS.Calitype, and used in station.UpdateFileName. The chart-template switch also has mismatches. Its VP case fills ChartTS from TS_General.CalCP. Its DailyPlot case fills it from TS_General.CalHF. Its CruisePlotLine case fills ChartVP from TS_General.CalCRP. Calitype == VP also sets the showpoint flag passed to Set_Properties.

The cause is that these call sites name enum members that do not match the type being handled. The list names (CalCP, CalHF, CalCRP) and the layout files (CalCR_Layout.crl, CalHF_Layout.chf, CalCRP_Layout.crp) all point at CP, HF and CR. The code that opens those views and sets Calitype should be using those same members. If the opener sets Calitype to one member and the switch tests another, the dispatch probably misses. The CP template list may never load. Point markers may show on the wrong chart type. The cruise branch may be skipped, leaving a one-row chart with no cruise paging.

I could keep the odd names and add alias cases to each switch, or convert values where Calitype is assigned. That would spread the confusion further, and the next reader would still have to wonder what DailyPlot means for an HF chart. The simpler fix is to use ComparisonType.CR, CP and HF directly wherever those views are handled. Each member should then match its list and layout name. I will not touch VP where it truly means vertical profiles. In the layout-path enumeration, VPLayoutFile stays on ComparisonType.VP, and HorizontalFlux and VerticalFlux stay as they are. Only CRLayoutFile and CRPLayoutFile move to CR.

The same mismatch appears in the automatic export paths, so those need the same fix. The HF auto-plot sets its diagnostic prefix, CalibrationStatistics_TS, the frmReportsOpts type and form.Calitype using WindStress in one place and HFLoading in another. All of these should be HF. The cruise-profile auto-plot sets Calitype and view.Calitype to DownstreamProfile, and passes the same member to CalibrationLoadModel, CalibrationCruiseStatistics and frmReportsOpts. All of these should be CR. I still need to check that nothing else in the project compares against the old members. Any leftover comparison would quietly stop matching once the openers set the new values.

There are a few edge cases. Set_Properties receives Calitype == CP as its showpoint argument, and showpoint in the apply-settings path uses the same test. These two have to stay consistent, or applying settings would switch markers differently from the initial draw. In the cruise time-series handler and the cruise-profile handler, CalibrationLoadModel is called with CR but with the last argument true in one and false in the other. I am keeping that difference as it is. UpdateFileName(CR, "") now decides the export file name. I should check that the names it produces for cruise stations are still what users expect. GetDescription on HF also sets the export message prefix, so the text shown in diagnostics will change with it.

A test should open each view type and check three things: which chart list backs ChartTS or ChartVP, whether points are shown, and how the layout is built. CP should load from CalCP with points on. HF should load from CalHF. CR should load from CalCRP, use two rows with the cruise display on, and have both paging events bound to PlotCruiseProfiles. For the auto-plot routines, the statistics and the frmReportsOpts output should be produced under HF and CR, and the exported file names should stay stable.